Some of the network message writers in PetWorld copy values into throwaway locals or tuples before writing them. Examples are a tuple copy inside the bond-list loop and single-use byte locals for the request kind and the tip. This clutters code whose field order must stay in step with the readers. The writers should be tidied so each field is written directly, with exactly the same bytes on the wire.

Three serialisation spots carry needless indirection. In the state writer, the loop over the bond list already deconstructs each entry into cid and bond. It then builds a second tuple e with fields c and b and writes those, which is the same data under another name. In the request writer, kind goes into a byte local k that is used once. In the tip writer, tip goes into a byte local t that is used once, and the comment about matching ReceiveTip sits between that local and the write. I'll write the deconstructed values straight from the loop and write the casts inline. In the tip writer, the field-order comment then sits directly above the writes it describes.

What matters is that the wire format stays byte-identical. cid is still a ulong and bond a byte. Writing (byte)kind and (byte)tip still resolves WriteValueSafe to the byte overload, so each value is still one byte, and the field order is unchanged. ReceiveRequest, ReceiveTip and the state reader therefore need no edits. A good test round-trips a state message with several bonds, plus a request and a tip message. It should check that the readers get the same values and that the buffer length is the same as before.